The floating tool window tests push window messages into forms by finding the private `WndProc` of the WinForms control through reflection and invoking it with a hand-built message. This ties the tests to WinForms internals and can break if that private method changes. It also takes a different route from the one the framework's own windows use to receive messages. The tests should deliver WM_ENTERSIZEMOVE, WM_EXITSIZEMOVE and the caption WM_NCLBUTTONDOWN through the framework's supported path, and they should keep checking the same title-bar move and drag behaviour.

The test file has a private `Send(TWinControl, int Msg, int WParam)` helper. It looks up the WinForms control from `C.Handle` and uses reflection to get the non-public instance `WndProc`. It then invokes that method with `WF.Message.Create`, always passing a zero LParam. `MoveByTitleBar` calls it with 0x231 and 0x232 around changing the form's `Location`. The caption-drag helper calls it with `WM_NCLBUTTONDOWN` and `HTCAPTION` before moving the cursor and performing mouse move and button up. Relying on a private framework method is brittle, and it skips whatever routing the library puts around message handling.

`MainWindow.Deliver` accepts the form's `Window` together with the message, WParam and LParam, so I can drop `Send` completely and call `Deliver` at all three places. I will pass 0 for LParam each time, because that matches what `Send` always did. I will keep `Perform` for the mouse move and button up. Those already go through the VCL path, so they do not need to change. I still need to confirm that `Deliver` sends the message into the same overridden `WndProc` that handles enter/exit size-move and the caption click. If it reaches a different handler, the tests would pass without testing anything real. While I am in the window code, the activate check uses a bare 6, and I will replace it with `MU.WM_ACTIVATE` so the message constants are named consistently.

The existing floating and drag tests must still pass unchanged. They need to show that a move by the title bar, bracketed by enter and exit size-move, still produces the same docking or floating result. They also need to show that a caption press followed by mouse up still drags the form to the cursor position.